The WDB import repeats itself. The code that reads the schema copies the same four attributes (tagname, type, usegroup, tagnamenumber) three times, once each for inputs, outputs and scenarios. The helper that builds each imported point is then called with seven loose arguments pulled out of those same sections. Adding a field or fixing how one is read means editing several places that must stay in step, and a mismatch would import wrong names, addresses, types or groups. I want the import to produce the same points as today, with each section's rules written once.

Today the schema loop reads the "ingressi", "uscite" and "scenari" elements of each device with three near-identical blocks. Each block sets tagname, type, UseGroup and tagnameNumber on disp.Ingressi, disp.Uscite or disp.Scenari, but only when the element exists. Later, for every module, NuovoPunto is called with the point's XmlElement and then tagname, tagnameNumber, UseGroup, an IO letter, a prefix and the type. All but the element, the IO letter and the prefix are just the fields of the section that was read earlier. The call sites take those fields apart only for NuovoPunto to use them again.

The fix is to let the section travel whole. One routine fills a section from its element and does nothing if the element is missing, so the defaults stay as they are now. NuovoPunto takes the point's element, the section and the prefix, and reads the name attribute, the number attribute, the type and the group flag from the section itself. The cleaner alternative would be a shared interface or base class for WDBIngresso, WDBUscita and WDBScenario. Those types have the same fields but no common type I can rely on, and giving them one reaches outside this file. Passing the section as Object and using late binding keeps the change local. That only compiles with Option Strict Off, so I need to confirm how the file is set. Neither helper uses instance state, so both can be Shared.

One catch with passing a section as Object: if any of the three section types is a Structure, it is boxed. The assignments in the reading routine would then land on a copy and the schema would silently keep its defaults. I need to check that all three are classes. The doc comment "a missing element leaves the defaults" only holds if the writes reach the real object.

The IO letter ("I", "O", "S") was passed separately and is not in the section. I am dropping that argument, so p.IO is no longer set here. Before doing that I have to search for readers of WDBDeviceToInsertInfo.IO. If anything downstream relies on it, it needs setting at the call sites or deriving from the prefix. The prefix stays an explicit argument: DI, DO and SC belong to the call site, not the schema. The output-specific logic after NuovoPunto, FixedType and HybridType, stays untouched. The same goes for reading "tipouscita", the split of "gruppi" on commas with blanks trimmed away, and the later loop over GruppiAppartenenza.

Edge cases: a device with no "scenari" element must still import its scenarios with the default section values, as before. UseGroup is compared against the string "1". Under late binding that comparison must behave the same as before, so the field's declared type matters; if it is not a String the comparison semantics could shift. A point whose name or number attribute is absent still yields an empty string from GetAttribute, unchanged.

A test should import a small schema and module file that cover inputs, outputs and scenarios. It should check that each resulting point has the address and name taken from the attributes the schema names, the section's type, the right prefix, and groups only when usegroup is "1". One case should have a missing section to prove the defaults survive. This file's logic is presumably reachable through the WDB import form, with chkIngressi checked and unchecked to confirm inputs are skipped when asked.